The virtual PIM repository methods, and a few model helpers, hold query results in throwaway locals such as seq, data or l and then return them on the next line. The catalogue tree builder also copies its foreach variable for a lambda that runs at once. This is noise that makes simple pass-through methods harder to scan. I want these methods to read as direct returns, with the same results, the same parameters sent to each procedure, and the same null or empty behaviour for callers.

Today GetImages, GetAttributes, GetInfo and GetFromGroup each call Query with an anonymous parameter object (ProductCode or GroupCode plus MarketCode, LanguageCode, and for the ProductInfo procedures Webdata and LimitDate). They store the result in a local and return it, sometimes after ToList or FirstOrDefault. The local adds nothing. I return the Query expression directly and chain ToList or FirstOrDefault where they already exist. GetAttributes and GetFromGroup keep returning the IEnumerable as it is, without materialising it, because adding ToList would change when the query runs and is not what this cleanup is for.

In GetInfo the comment that it returns null when the product does not exist for the market and language still matters. It now sits above the single return statement, since the separate line it described goes away. The same pattern occurs in the product list search, whose procedure name is prefixed with CompanyDatabase, and in GetAllImages and GetSpecificImages on the product model, so I tidy those as well. In the catalogue tree builder the copy of the loop variable into l is unnecessary. Modern C# gives each foreach iteration its own variable, and the Where is run immediately by ToList, so the lambda can capture line directly. I keep the nearby comments about child ordering.

No behaviour should change, so this needs no new tests. Existing tests, if there are any, should still show that GetInfo gives null for an unknown product, that GetImages returns a list, and that the tree children are built the same way.